The Button class behind the GUI/Button prefab does nothing yet: Init, FreeButton, SetEnabled, SetVisible, SetColliderResize and GetCenterPosition all throw NotImplementedException. Any menu that builds a push button therefore fails. I want a working button. Init should place its sprites and label where asked and give it a collider the size of its sprite, which can be trimmed. A click should show the pressed look until the mouse is released, then raise OnButtonClicked and notify the scripts on the button's object. Disabled or hidden buttons must ignore clicks, and freeing a button must return its sprites.

Right now every public method on Button throws NotImplementedException. ScreenPosition and OverEnabled are plain fields with nothing behind them. A screen that calls Init fails at once, so no button can be drawn or clicked. The OnButtonClicked event and the ButtonEmptyDelegate type exist, but nothing ever raises the event. The nested ColliderResize and TextLabel descriptions are data only.

The coordinates have to match the neighbouring GUI classes. Sprite positions are in screen units with y pointing down, and a sprite's object sits at its centre in world units at (x, -y). RadioButton places itself the same way. So I centre each button sprite on the button's object by attaching it at minus half its size. GetCenterPosition then reads the transform and flips y. I turn ScreenPosition into a property that derives the top-left corner from the centre and the up sprite's size. That way it can never disagree with where the button is drawn, and setting it moves the transform. The click path is probably OnHitByRayCast, sent by RayCasterManager, so I handle that message rather than polling the mouse against the collider myself.

For the states, I keep one list of the sprites the button owns. A repeated name reuses the same sprite, so identical up and down art does not stack two objects. An empty name means "use the up sprite". One private refresh hides every sprite and then shows the sprite for the current state: disabled, pressed or up. It also places the label. I chose this over creating three independent fields each time because the shared list also makes FreeButton trivial: it frees each sprite once and clears the list. The over sprite is accepted but never shown, because nothing tracks hovering. OverEnabled defaults to true so callers that read it see a sensible value.

The label becomes a global::TextLabel component on a child object. It copies text, localisation flag, character size, colour, font and material from the description, and falls back to a default text-mesh prefab when none is named. While the button is pressed, the label's offset and size are scaled by pressedPositionScale and pressedScale. The offset's y is negated for world space, and the label's z sits one unit in front of the sprites. Hiding the button turns off the label's text mesh object. This assumes TextLabel exposes textMesh after Recreate, which still needs a look.

Order inside Init matters. The ScreenPosition setter and SetColliderResize both read mUpSprite's size, so the sprites must exist first. The BoxCollider must be added before resizing it, or GetComponent returns nothing. An empty up sprite name leaves mUpSprite null and would break all of this, so callers must always give an up sprite. For the collider trim, world y points up. That makes the centre ((left − right)/2, (bottom − top)/2), and the size is the sprite size minus the trims on both sides. After a click, the button stays pressed until Update sees the left mouse button come up. Disabling a pressed button shows the disabled sprite immediately.

A test should check several things. Init places the centre at the position plus half the up sprite's size, with y flipped. A trimmed collider has the expected centre and size. A hit on an enabled, visible button shows only the down sprite, raises the event once, and reverts after mouse-up. A hit on a disabled or hidden button changes nothing and raises nothing. Repeated sprite names create a single sprite, and FreeButton frees each sprite exactly once.